When a date is given, the card lookup keeps cards sold on or after that date rather than cards that are valid on it. A card bought earlier and still unexpired is missed, while one sold later wins. The lookup should return the cards valid on the given date.

The dt1 branch only runs when dt1 is set, meaning its Ticks exceed SL_ToolsSLV.Constants.EmptyValues.DATETIME. It then filters listC with ValidityBegin >= dt1, plus a check that ValidityEnd is either empty (never expiring) or on or after dt1. That treats dt1 as a lower bound on the sale date. A card valid on dt1 was sold on or before it, so the sale comparison points the wrong way. The existing comment says the dt2 pass uses "on or before dt2", so dt1 is the odd one out. I'll flip the sale comparison to ValidityBegin <= dt1 and leave the expiry test alone. That gives both passes the same meaning, and I'll rewrite the comment to say so. I still need to confirm the dt2 branch really reads that way.

Both bounds stay inclusive, so a card sold exactly on dt1 or expiring exactly on dt1 still matches. Tests should cover:
- a card sold before dt1 and unexpired is found;
- a card sold after dt1 is excluded;
- a never-expiring card sold before dt1 is kept;
- a card that expired before dt1 is dropped;
- the result when both dates are set.